Mirroring runs leave connections open. The reader returned for a source partition keeps its connection open even after it has been read to the end. The target connections used to prepare, clear, create and switch in partitions are left open whenever a step throws. Because of this, the destination database file stays held after a run, and things like leaving write-ahead logging cannot be done afterwards. Separately, a source column whose name is a reserved word or contains a space, such as "Full Name", breaks the select query. Both problems should be fixed.

Today the three partition helpers all follow the same pattern. One is the method that clears a day's partition. Another is SwitchInPartition. The last is CreatePartition. Each one gets a ServerConnection from DestinationDatabaseConnection, connects, builds a PartitionManager, calls a sequence of staging and partition operations, and then calls Disconnect right after those operations. If any call before Disconnect throws, such as CreateStgIndexes or ClearPartition, the connection is never disconnected. GetReaderForSource opens liveConnection itself and returns command.ExecuteReader() with default behavior. Its own doc comment admits the connection stays open after the reader is exhausted. In the load path, the caller writes the reader into the SqlBulkCopy and closes the writer, but the reader is never closed.

The main fix for the helpers is to wrap the PartitionManager work in try/finally, with Disconnect in the finally block. I considered a using block, but ServerConnection is connected and disconnected explicitly here. Keeping the existing Disconnect call and only guaranteeing that it runs is the smallest change. Connect stays outside the try block. If Connect itself fails, there is nothing to disconnect, and calling Disconnect on a connection that never opened could hide the original error.

For the reader, I could return the connection alongside the reader, or make the caller own the connection. The simpler option is to pass CommandBehavior.CloseConnection to ExecuteReader. Closing the reader then closes liveConnection, and the method's contract stays a single IDataReader. The doc comment has to change to say the connection is closed together with the reader. This only helps if someone actually closes the reader. So at the WriteToServer call site I'll put reader.Close() and writer.Close() in a finally block, so both are released whether or not the bulk copy throws. The reader is closed first, which releases the source connection before the writer is closed. SwitchInPartition and the LOADED status update still run after that block only when the copy succeeded, and that is the intended behavior.

For the column names, the select list is built by appending " , " followed by the raw name. Wrapping each name in square brackets lets reserved words and names containing spaces be selected. A name could itself contain "]", so I'll double any closing bracket before wrapping. I'll leave the FROM clause's schema and table names untouched here. They may need the same treatment, but that is a separate question to look at later.

Other places also leak handles. The XML loader that opens a FileStream and hands it to Load never closes that stream, so it needs a using block. The repository probably has similar spots that are worth a look. The unbracketed destination column list in GetWriterForDestination also deserves a look, since the bulk copy's mappings must match the same quoted names.

The end-to-end test that mirrors Orders and Customers is a good place to pin all of this down. Renaming the Customers column to [Full Name] exercises the quoting through a full load and reload. After the runs, switching the source file's journal mode to DELETE and expecting "delete" back proves that no connection from the runs still holds the file. Write-ahead logging can only be left once every connection has been released. Rerunning 20240301 also checks that the clearing path still disconnects cleanly and that the status rows stay LOADED.